Without a B mark, simulation playback is meant to stop, or loop back to A, when it reaches the end of the last cue. During fast play the counter can jump past that end time, so playback never stops and keeps running past the last cue. It should stop or loop whenever the counter reaches or passes that end.

In the timer tick, the B-mark branch already tests simulateTotalCounter >= simulate_B_point. The no-B branch, though, only fires when colorObjectList(colorObjectList.Count - 1).EndTime = simulateTotalCounter. Fast play advances the counter by more than one per tick, probably two, judging by the existing parity assertion. So whenever the last EndTime has the other parity, the equality is never true and playback runs on. I'll switch the check to >= so it matches the B-mark branch, and update the comment above it to say fast play can step over the end. The loop branch still resets the counter to simulate_A_point, and the stop branch is left unchanged.

One thing to keep in mind: the index Count - 1 assumes the list is sorted by time. Cue edits elsewhere now set fSort, which probably keeps that assumption true. The test should start fast play a few ticks before the last cue's EndTime, at an offset that steps over it. It should then wait for fastPlayButtonState to return to 0 and check that the counter sits just at or slightly past EndTime.